The gameplay test class names its tests after numbered jobs, such as Job14_EnemyPoolLifecycle through Job27_VortexEffectRenders, and its summary says it covers "Jobs 14-27". Those numbers mean nothing to someone reading a test run or the code. They come from a work breakdown that isn't part of the project, and they make the names longer without saying more. I want each test named only for the behaviour it checks, and the class summary to describe what the class covers without job ranges. This should match the menu and rules test classes, which are getting the same cleanup.

Right now every test in GameplayTests starts with a job number: Job14_EnemyPoolLifecycle, Job15_EnemyHitAndDeath, and so on up to Job27_VortexEffectRenders. The summary comment above the class reads "Jobs 14-27: enemies, bullets, weapons, aim, animations, sounds and props." The text after the underscore already says what each test checks. The prefix only points into a job list that the code doesn't carry, so a reader seeing it in a test report has nothing to look it up against.

The fix is to drop the prefix and keep the descriptive part. I'm renaming rather than adding a [Fact(DisplayName = ...)] attribute. Display names would leave the method names unchanged in the source, and the point is to stop the code itself from referring to jobs. Renaming also covers tooling that filters tests by method name.

The one thing to watch is collisions. The menu tests have several tests sharing a job number, like Job08 and Job09. Once the prefixes go, those names still have to be unique within their class. In this file every job number maps to one method, so stripping the prefix can't collide. Still, some bare names read oddly or could clash with other identifiers. Job21_PlayerAnimations would become PlayerAnimations, which is also the name of a component type the test uses in Player.GetComponent<PlayerAnimations>(). A method with that name inside the test class would at least confuse readers and might affect name lookup in the body, so I'll call it PlayerAnimationStates instead. For consistency I'll also make Job22_IngameSounds into IngameSoundEffects and Job23_OffgameSounds into OffgameSoundEffects. The sound names would be a clear clash, since the test bodies already read members named IngameSounds and OffgameSounds, so the extra word keeps them apart. The rest can keep their bare names: EnemyPoolLifecycle, EnemyHitAndDeath, KamikazeAndTurret, EnemyBulletReleased, WeaponsAndBomb, MouseAim, TouchTargeting, AnimationEvents, LevelProps, UiHelpers and VortexEffectRenders.

The attributes stay exactly as they are. EnemyHitAndDeath keeps its [Theory] and [InlineData] rows for small, medium and big with 25, 30 and 35 energy, so only its name changes. No test body changes, and neither do the helpers it calls, such as Cruising, Standing, Spawn, ToLevel1 and Launch. The class summary becomes "Enemies, bullets, weapons, aim, animations, sounds and props."

The same cleanup goes into MenuTests, where "Jobs 1-13" leaves the summary and the JobNN_ prefixes leave the method names. It also goes into RulesTests, whose summary currently says the rules are what "the jobs rest on" and should instead say what the screens and gameplay rest on. I still need to search for anything that refers to tests by their old names, such as CI filters, scripts or docs that select a "Job" range, because those would quietly stop matching.

There's no new behaviour to test. The check is that the suite still builds, that no duplicate method names show up in any class, and that the same number of tests runs and passes as before, including all three rows of the EnemyHitAndDeath theory.